When a language pair is checked against the configured Systran language pairs under the version 8 code path, some codes break the check instead of returning a clean answer. A code that cannot be converted to a Systran-compatible two-letter code, or a Chinese code that does not match any Chinese variant stored in the settings, currently makes the check fail abruptly. It should instead report the pair as unsupported, so that the plugin keeps working and the caller simply sees that it cannot translate that pair.

In the version 8 branch of this support check, I convert the source and target codes with LanguageCodeHelper_v8.ConvertToSystranCompatible2LetterISOCode, passing an empty second argument. Then I call StartsWith("zh") on the results. If the conversion yields null for a code it does not know, that call throws a null reference right away. I probably need to confirm in the helper that null really is its answer for unmappable codes. Either way, guarding against null costs nothing, and a code with no Systran equivalent is plainly not a supported pair.

The Chinese branch has a separate weakness. GetSytranCorrespondentOfChinese resolves a zh code against the list of stored source codes, or stored target codes, taken from GeneralSettings.LanguagePairs. When none of the stored codes is a variant it can map to, it seems to throw rather than return something. I could change the helper to return null or a sentinel, but other callers may depend on its current behaviour and I'd have to audit them first. Catching the exception at these two call sites and returning false keeps the change local. Source and target are resolved independently, so each needs its own guard. The catch is broad, which is acceptable here because any failure to resolve means "not supported".

Nothing else in the method needs to change. Tests should cover four cases. An unconvertible source code and an unconvertible target code should each return false rather than throw. A zh code with no Chinese entry in the stored pairs should return false on either side. A configured zh pair should still resolve and go on to the existing pair lookup.